When dragging selected controls in the HMI editor with snapping active, they jump by the snap correction alone instead of following the mouse plus that correction. Also, controls added to an existing selection are not tracked the way other selected elements are. Both should behave consistently.

In the move logic, r seems to be a snap correction. When r.X or r.Y is neither 0 nor int.MaxValue, the code replaces dx or dy with r.X or r.Y outright, so the user's drag delta is lost. The axis should move by the drag plus the correction. The existing guard, which zeroes the axis when dx equals -r.X, stays as it is, because in that case the sum is zero anyway. The early return when both deltas are zero still covers the no-motion case. A test should drag by a known delta with a known snap offset and expect their sum, not just the offset.

In the loop that adds controls to _selectedControls, new entries are counted and stored but never passed to SubscribeElement. So changes on them probably don't reach the selection. I'll subscribe each one as it is added. I still need to check that removal paths unsubscribe, so handlers don't pile up when a control is deselected and reselected.